Every place has its own map button, and all of them listen to the shared transition curtain. When one button opens the map, each of the others that has started also reacts to the curtain's "transition" event and builds the map again. The result is duplicate maps and duplicate HUD and sound setup. Clicking a map button should build exactly one map, for that button's place only.

In Start, each OpenMap subscribes HandleEvent and OnAnimationComplete to the AnimationState of GameManagerTB.Instance.transitionCurtainToMap's SkeletonGraphic, and never unsubscribes. HandleEvent calls EnableMap whenever the event name is "transition". The curtain is shared, so every OpenMap that has run Start hears every curtain animation. Once a player has visited a second place, or a second button has started, one click builds a map per listener. The click path sets isSceneTransitionInProgress and activates the curtain, but nothing records which instance asked for it.

I'm adding a private isOpeningMap flag. It is set in the click path right before the curtain is activated. HandleEvent checks it and clears it before calling EnableMap, so the map gets built once even if the event fires again. Changing the subscriptions is the other option, either moving them to OnEnable/OnDisable or adding and removing them around each click. That would touch OnAnimationComplete and the existing OnEnable too, and the ordering with the curtain's other listeners is riskier. The flag is the smallest fix. OnAnimationComplete still runs on every instance; I still need to check that what it does is safe to repeat. Tests should open the map from the beach, travel to Workshop, and open it from Home. They should check that only one Map exists and that it sits under Home. A double click on the same button should also leave a single map.